Several user-related service methods build their responses inconsistently. One uses a throwaway `User temp`, another an abbreviated `ruar`, and another assigns to `r` only to return it on the next line. This makes the handlers harder to read and review side by side. I want these methods tidied so they follow one clear style, with a descriptively named response or the object returned directly. Behaviour and returned data must stay exactly the same.

The user-list handler opens a connection, loops over every `UserAuth`, builds a `User` into a local `temp` with Name, IsAdmin and IsDefaultAdmin taken from the roles, then adds it to `response.Users`. The access check fills a `RetrieveUserAccessResponse` called `ruar` from the `AuthUserSession`. The auto-login lookup assigns a `RetrieveAutomaticLoginUserResponse` to `r` and then returns `r`. None of these locals does anything after it is created, so they only add noise. The names are also inconsistent with the `response` variable the list handler already uses.

This is a pure refactor. I'll pass the `User` initializer straight into `response.Users.Add` and rename `ruar` to `response`, which matches the list handler. For auto-login I'll return the object-initialized response directly. I'll keep the access method as separate property assignments rather than an initializer, since the Log.Debug call reads the session after them and the current form is already clear. Every new expression stays inside its existing try block, so an exception from `GetAutoLoginUserName` or the session lookup still reaches the same catch. The role strings and `RoleNames.Admin` stay untouched. No other files need changes. Existing tests on these endpoints should still pass: the user list has the same names and flags, the access response has the same four fields, and auto-login returns the same user name.